When an offset is read back while the amplitude/offset labels are switched to the alternate high/low-level display, the level boxes are refreshed by a separate hand-written path. The refresh should behave exactly like tapping the label, so both paths show the same values and cannot drift apart.

Right now, under Pstandard.L_00.AlternateFormat, the read-back code stores dOffset on the channel's FGChannelCarrier. It then computes high and low levels itself with galvaVia.AmplitudeToHighLowLevel from m_eShape, the carrier's Amplitude, the new offset and Vocm. It writes them into TBD_00 and TBD_10 with m_flagLabelChanging raised around the writes. That copies what the label-tap handler probably already does. If the tap logic changes, for example by reformatting or clamping, the two paths will give different displays. I want to keep storing the offset in the model. After that, I will call LabelMouseButtonUp(Pstandard.L_00, null) so the label's own refill shows the pair.

Before I do this I need to check a few things in LabelMouseButtonUp. It must accept a null event args. It must not flip AlternateFormat, which would toggle the display rather than refresh it. It must set m_flagLabelChanging itself so the value-changed handlers read from the model and do not write back. A test should read back an offset in alternate mode and confirm that TBD_00 and TBD_10 match the values a label tap gives. It should also confirm that the format mode is the same as before.